After a user logs out of the admin area, the ajax handlers (for example the BigMoveLog list) should stop answering with data for the cookie from before the log out and show the login prompt instead, as the pages already do. Signing in again should make them work normally.

The existing test logs out by posting the lbtnExit event to index.aspx. It then checks that the browser lands on /admin/login.aspx and that index.aspx serves LoginScript. The .ashx handlers sign the user in from the cookie on their own, and that path probably does not learn that the session was ended. So a cookie from before the log out likely still gets answers. The fix has to sit where handlers turn the cookie into a user, probably a shared base or helper that still needs a look. It should check the same thing the log out invalidates. A per-handler check would drift.

The edge case is that refusing the old cookie must not block a fresh sign-in. After b.SignIn with m.user_name, "pw3" and m.real_name, the same handler must work again. The test should call BigMoveLog.ashx with action=list, page=1, limit=1 after the log out and expect LoginScript. Then it signs in again and expects a body starting with "{". That pins both the refusal and the recovery.